The rating-ceiling lookup in `doFindFirstRatingCeilingLineForWorker` and its helper `addRatingCeilingJoins` still joins against the old `RALRANORAnnualRatingCeiling` table. The rest of the annual rating ceiling feature already uses the MP-prefixed tables, `MPAnnualRatingCeilingLine` and `MPAnnualRatingCeilingSlabs`. Because of this mismatch, the ceiling header matched by from/to date does not belong to the same family as the lines and slabs it is joined with. This risks wrong or missing ceiling lines for a worker and keeps a dependency on the legacy table alive. The lookup should resolve the ceiling header against `MPAnnualRatingCeiling`, using its FromDate/ToDate fields.

Today `doFindFirstRatingCeilingLineForWorker` builds a query over three buffers. It selects from `MPAnnualRatingCeilingLine` and joins `MPAnnualRatingCeilingSlabs` and a ceiling header buffer that is typed as `RALRANORAnnualRatingCeiling`. `addRatingCeilingJoins` receives that header buffer and adds two conditions to its where clause: the header's FromDate must be less than or equal to `_refDate`, and its ToDate must be greater than or equal to it. These are combined with a `ceilingMatch` expression through `QueryAnd`. So the date validity window comes entirely from the legacy table, while the line and slab buffers are MP tables.

The cause is a leftover reference to the legacy table in this file. The header buffer's type, the constructor call, the helper's parameter type and both field-ID references (`__k_FromDate_ID` and `__k_ToDate_ID`) still point at `RALRANORAnnualRatingCeiling`. The smallest correct fix is to retype all of them to `MPAnnualRatingCeiling` and keep the query shape unchanged. I could leave the header on the old table and add some bridging, but that keeps the mixed-family join, which is the actual defect. The sensible choice is a straight type swap everywhere the header is named in this file. The join conditions, the `QueryLessOrEqual`/`QueryGreaterOrEqual` comparisons and the `ceilingMatch` logic all stay as they are.

Edge cases depend on `MPAnnualRatingCeiling` exposing FromDate and ToDate with the same meaning. I probably need to confirm that its field IDs exist under those names, and that whatever `ceilingMatch` relates (likely a foreign key on the slabs or lines) points at the MP header's RecId rather than the legacy one. Otherwise the join compiles but matches nothing. The inclusive bounds on both ends must be kept, so a `_refDate` equal to FromDate or ToDate still qualifies. The `_useDefaultRefDate` path is untouched. Other places in the project that still reference `RALRANORAnnualRatingCeiling` need a look. Alongside this, several sibling classes are dropping `override` from their CoC wrapper methods, which is a separate cleanup that happens at the same time.

A test should seed an `MPAnnualRatingCeiling` header with a known FromDate/ToDate and matching slabs and lines. It should then assert that `doFindFirstRatingCeilingLineForWorker` returns the expected line for a `_refDate` inside the window and at both boundaries, and returns an empty buffer just outside. It is also worth asserting that a legacy-table record alone no longer satisfies the lookup.